The entrance check for a customer's vehicles allows one car too many. When the number of that customer's vehicles already inside equals the allowed vehicle count, another car is still let in. The gate should refuse entry once the limit is reached.

In the entrance flow, every path that can log the traffic and open the door compares `customerInfo.AllowedVehiclesCount >= entrancedCarCount`. This happens whether the credit is above `tariff?.EntranceFee` or the code falls through to the other credit branches. I read `entrancedCarCount` as the number of this customer's cars currently inside, probably not counting the car at the gate. If that reading is right, a customer allowed two cars who already has two inside still passes, and a third `AddTrafficLog` is written. The fix is to make the comparison strict at all three sites, so entry is allowed only while the inside count is below the limit.

I keep the fix to the comparison operator rather than adding one to the count. That keeps the meaning of `entrancedCarCount` unchanged for the rest of the method. I still need to check how that count is computed, to confirm it does not already include the arriving car. Otherwise the strict check would refuse one car too early. Tests should cover, for each credit branch, the counts just below the limit, at the limit, and above it, and confirm that only the first is admitted. An `AllowedVehiclesCount` of zero should admit nobody.